When a catalogue buffer is taken into the project from the buffer dialog on the assistant's buffer page, it is saved but does not reliably appear in the page's buffer list until something else triggers it. The new buffer should show up in the list right after it is taken in. The test should prove the list entry, not just that the name appears somewhere.

Today the Aufnehmen callback in AssistentPufferSeite calls the dialog's aufnehmen and then schedules StateHasChanged. It never adds the new row to the run held in Wege, so the list rendered from Wege.Puffer() probably lacks it. The current test hides this. It calls wege.PufferZu(zeile.Schluessel) itself, which is what puts the buffer into the run, and then checks Assert.Contains on the Bezeichner. That name can also match the dialog's own markup. I'll have the page call Wege.PufferZu on ergebnis.Zeile.Schluessel inside the callback, guarded for a null result or a null Zeile, before StateHasChanged. That keeps the run as the single source for the list, so the list doesn't need a second copy.

In the test, the assertion then has to come from what the page did. Assert.Single(wege.Puffer()) must hold right after Aufnehmen, and PufferZu afterwards should return that same instance. That alone does not show repeated calls don't duplicate the entry. I'll force seite.Render() and look for "Bezeichner — ", which is the list-row form, rather than the bare name. The database count check stays as it is.